A printed receipt, including a reprinted copy, leaves out the tip. For a sale with a tip, the printed item lines don't add up to the printed total, and that confuses guests and cashiers. When a tip was given, the paper receipt should show it as its own line above the total, in the receipt's language.

Right now ReceiptPaper.Of prints the header, then each item with its quantity, unit price and line total, then a rule, then the TOTAL row with r.Total and the currency. r.Tip is never printed. Because Total already includes the tip, the items on the page add up to less than the total whenever a tip exists. The fix is one more Cols row, placed after the rule and just before the total. It should only print when r.Tip > 0, so receipts without a tip look exactly as they do now. I could hard-code the label, but the other labels come from PrecheckTexts, so the tip word belongs there too. That means PrecheckTexts needs a Tip member with both the English and Russian wording, and every place that builds PrecheckTexts needs a look.

For the test, I'll print a copy of a sale of 180 + 640 with a 95 tip and check that the tip row, with its label and 95, comes right before the total line showing 915. A no-tip receipt should still have no tip row.